The file explorer tests are unreliable. The start test creates a window it never disposes, which leaves a stray form alive after the assertion. The list-mode double-click test sometimes checks the view-mode menu before the UI has settled. Both should pass cleanly and repeatably.

In StartOpensModuleByNameAndRefusesUnknownName, Program.CreateWindow builds a form only so the test can check that its first control is a ctrlFileExplorer, and then the form is dropped. It keeps its handles and child controls until finalization, and that can probably interfere with later tests sharing the same UI thread. I'll hold the window in a local Form inside a using block and run the IsType check there, so it is disposed right after. The rest of the test stays the same, including the check that Program.Main returns 1 for an unknown module name.

In the double-click test, the view is switched to ViewMode.List, "Folder" is double-clicked, and then Pump(400) runs before asserting that only mode index 4 of the eight is checked. That wait is probably too short for the navigation and menu update to finish on a slow machine. I'll raise the pump to 1000 instead of restructuring the wait. The assertion stays unchanged and still requires exactly index 4.